The check for whether a GSAK database has the "GefundenVon" custom field leaves its SQLite connection open when opening the file or reading the custom fields throws. The connection should be released on every path, so failed checks do not leak connections.

Right now the method builds a SQLiteConnection to the GSAK file with FailIfMissing and Pooling on, opens it, calls GSAKReader.ReadCustomFields, closes it, and returns whether the set contains "GefundenVon". Close runs only on the success path. If Open throws, for example because the file is missing, or ReadCustomFields throws on a damaged database, the connection is never closed or disposed. It lingers until finalization, probably keeping the database file in use.

I'll wrap the connection in a using block rather than adding a try/finally, since Dispose already closes the connection and the scope matches the method body. I'll keep the explicit Close before the return; it does no harm, and disposal still runs afterwards. The return value stays the same. Other places in the project that open connections without disposing them probably need the same look. A test should pin down that a missing file still throws rather than creating an empty database, and that a database whose custom-field read fails does not leave the connection open afterwards.